In the restrict picker dialogs, the item grids can end up without their columns. When a rule is edited from the collection, the data is set on the dialog before it loads, and the grids then show nothing useful. The grid columns should be present from the moment the dialog is built. Also, the include/exclude radio group in the range layout should get a usable height as well as its width.

Today frmRestrictPicker adds the grid columns in OnLoad, looping over gridView1 and gridView2 and calling AddVisible for each entry in Columns. According to the comment I'm adding, the collection's Edit hands the rule's data to the dialog before the dialog loads, so any rows bound at that point go into views that have no columns yet. Only the later `_all == null` path in OnLoad, which calls Fill(null), runs after the columns exist. The fix is to move the column setup into the protected constructor, right after InitializeComponent(caption), so columns always come before rows. OnLoad then keeps only base.OnLoad and the Fill(null) fallback. One thing to check: Columns is read from the base constructor, so if a derived class builds it from fields set in its own constructor, it would not be ready yet. It probably returns fixed arrays, but that needs a look. I also set rdgInclude's Size to 240 by 32 instead of only its Width, so the radio group gets a definite height inside the TableLayoutPanel.

A test should open a picker through the edit path with data already set and check that both grids show the configured columns and the rows. It should also check that the columns are not added twice.